In the WebDAV admin view, the policy summary row and the identity preview use local flags named `atAllowed` and `atReadOnly`. The "at" prefix means nothing obvious and makes the logic harder to read. That matters most in the preview, where the flags decide whether access is refused and which badge each listed file shows. I want these locals to have plain, descriptive names so the code reads as what it checks. Nothing should change in behaviour: the summaries, log entries, messages and listings should stay exactly the same.

In `DavPolicy`, two booleans are chosen from the admin settings depending on whether the row is for the guest identity or the account identity. Together with the access root, they build the summary text: "已允许"/"已停用", the root, and "只读"/"读写". The preview `query` lambda computes the same kind of flags. There, the allowed flag also covers the signed-in account case and individual `DavUser` entries, where being in the list is enough. It gates the early return with "该身份不可访问". The read-only flag then drives the log line, the info band and every per-file badge, "Gold" for read-only and "Good" for read-write. The naming is the only thing wrong. `atAllowed` and `atReadOnly` carry a prefix that tells a reader nothing, and it makes them look like something other than ordinary locals.

I want `allowed` and `readOnly`. They match the settings they mirror, `GuestAccess`/`AccountAccess` and `GuestReadOnly`/`AccountReadOnly`, and the `chosen.ReadOnly` property. Anyone scanning the ternaries can then see at once which value feeds which string. I considered pulling the two selections into a shared helper, since both methods pick between guest and account settings. But the preview has a third branch for individual users and adds the `Account.SignedIn` condition. A helper would either grow parameters or hide that difference. A plain rename keeps the two call sites honest about how they differ and doesn't change their structure.

I need to be careful about collisions. `readOnly` differs in case from the C# keyword `readonly`, so it compiles as an identifier. I also need to check that the enclosing class has no field or property named `allowed` or `readOnly` that the new locals would shadow. The compiler would accept shadowing silently, and a later edit could then pick up the wrong one. Inside `query`, the file-filter lambda captures only `root`, and the read-only flag is used in the badge expression. The local function `log` only refers to `name`, `data` and `Admin.DavLog`, so renaming the flags doesn't touch it. Both methods declare their own copies, so each scope has to be renamed completely. A stray `atReadOnly` left in the long `foreach` line would just fail to build, which at least makes a miss obvious.

Nothing else in this file depends on these names, because they are locals. This is probably part of a broader readability sweep. Elsewhere, explicit type arguments that inference already supplies are being dropped from `Ui.Gap` and `Pick`, and a list of folder/checkbox pairs called `fixes` becomes `boxes`. So I'll keep this edit to pure renames and avoid mixing in any logic changes.

Edge cases worth rechecking afterwards are the ones where the flags matter. When the service is disabled, the preview still returns before the allowed check. An individual user with no matching entry yields `chosen == null`, so the allowed flag is false and the code returns before `chosen.Root` or `chosen.ReadOnly` is dereferenced. The six-entry cap and the " / " prefix match on the root path stay exactly as they are.

A test should pin down the observable output rather than the names. For guest and account policies with each combination of allowed and read-only, the summary row should read the same as before. In the preview, a disallowed identity should still show the lock message and log "访问被拒绝" at Error when logging is on. An allowed identity should log the root and permission at Warn, and every listed file should carry the badge that matches the read-only setting.